When File > Load fails, for example on a bad or unreadable configuration file, the controls still take on whatever partial values were read. A failed load should leave every control exactly as it was, so a broken file cannot quietly overwrite the user's current settings.

Today LoadConfiguration calls ExternalDataManager.LoadConfig, ignores what it reports, and walks the `loaded` dictionary. Each entry found in `items` and not in `notSupported` is pushed into its control. If LoadConfig hits an exception partway through, whatever it filled in so far still gets applied. I want LoadConfiguration to return straight away when LoadConfig reports failure. That is better than checking whether `loaded` is empty, because a half-read file is not empty. It needs LoadConfig to return true at the end of its success path, after the message box and FocusMe. The catch path should probably return false, which I still need to check. In that path LoadConfig already shows its own error, so LoadConfiguration needs no second message.

Two things in LoadConfig make good files fail, and I want them fixed first. The TimeZonesControl converter uses Convert.ToByte, so a negative zone such as "-5" throws. It should accept -128..255. The LOAD_PARAM_MISSING header trim calls IndexOf('\r'), which gives -1 when the string has no '\r', and then Remove throws. Tests should pin down that a saved configuration loads back into the controls, including a negative time zone, and that a failed load leaves every control unchanged.